When contacts are first read from the phone and the user then uploads a change, the reload that follows the upload does not reliably bring back every stored norleTro contact. The source label and reload state are probably still tied to the phone. After an upload, the stored list should show all saved contacts, including the one just edited. The uploaded contact should also drop out of the pending list. The progress and completion messages should appear as usual. This matters because users who start from their phone should see the same result after an upload as everyone else.

Today the upload path ends by reloading the stored contacts through getGeezerData, inside a Try that reports "An error has occurred accessing norleTro contacts." if it fails. It never resets ContactSourceSelected before that call. So when the editor was opened with the phone as the source, the selection still names the phone at reload time, and Label4 keeps describing the phone. Whatever getGeezerData does with that selection probably makes the reload wrong for phone users. Before the reload I will set ContactSourceSelected to "norleTro" and rewrite Label4 to "Loading contacts from --> " plus the source and "Contacts Found: ". The reload then always means "every stored contact", whatever the user loaded from first.

I could instead restore the previous source after the upload, or branch on which source was active. But the reload's purpose is to show what is now on the server, so fixing it to norleTro is simpler and matches the error text already in that block. I still need to check that nothing after the reload relies on ContactSourceSelected still naming the phone.

For the test, the existing phone test already starts a socat pty called COM7 that runs the Phone stub over a phonebook.txt. I will move that setup into a shared helper. It writes the phonebook, starts socat in the service folder, and waits up to 50 polls of 100 ms for COM7 to appear. Both tests can then use it and kill socat in their Finally blocks. The existing test keeps its assertions and just calls the helper.

The new test sets PhoneSelected to True before opening the editor. Opening on the phone path probably shows an information dialog, so I will open it inside WithDialogs of frmInfoSmall. Reading the phone over the pty during startup is probably slower than the plain path. OpenEditor's wait for GroupBox2 to become visible is currently capped at 300 pumps of 100 ms, and I will raise the cap to 900. The loop still exits as soon as the group box shows, so faster tests lose nothing.

Inside the test I first confirm that a phone contact ("0444444444 Dave") is listed. Then I select and check "0488888888 Kim Lee", type "0499 999 999" as the new number, and fire GroupBox3_OnExit so the edit is committed. I click Button7 and pump until List_GeezerServer holds three items and Button7 is disabled, capped at 100 rounds. I pump a further second afterwards so the completion dialog can appear. The spaces in the typed number are an edge case, and the stored entry should come back normalised as "0499999999".

The assertions should pin down three things. The captured messages are exactly "Please be patient while your contacts are updated." followed by "Contact update complete.", so no norleTro error dialog appears. The stored list equals Alice Smith, Bob Builder and the new Kim Lee entry, in that order. No line in List_OutlookInit still ends with "Kim Lee". Together these show that the reload really fetched every stored contact after the phone had been the source.